The upload code in the sale module has picked up clutter that makes it harder to read and review. Several calls to `GZipCompressString` end with a stray double semicolon. Some counters are declared, assigned row counts from the database and never read: `temp` and `rowsEffect` in the goods upload, and `k` and `l` in the member-score routine. `SendJson` stores its result in a temporary variable only to return it on the next line. I want this tidied so each statement shows what it does. Nothing that is sent, updated or returned should change.

Each upload routine builds a JSON batch from `orders`. While the batch is too large, it drops the last order, serializes the list again and compresses it again with `NShop.Funs.Encodetool.GZipCompressString`. Every one of those compress lines ends in `;;`. The empty statement does no harm, but it looks like a typo and keeps drawing attention in review. In the goods upload success branch, `int temp = 0; int rowsEffect = 0;` are declared. `rowsEffect` is never touched again. `temp` only receives the result of `RepositoryBase<obrador_OrderDetail>.Excute` inside the loop and is never read. The member-score routine in the other file has the same problem. `k` adds up the member update counts and `l` adds up the order-close counts, and nothing reads either total. `SendJson` assigns the trimmed response string to `returnData` and returns it straight away.

I considered putting the counters to use, for example by logging them or checking them, instead of deleting them. That would be a change in behaviour, and this task is only cleanup. Nothing reads them today, so removing them is the honest reflection of what the code does. In the member-score routine, `ret` still has to stay. The `ret > 0` check depends on it, and that check decides whether an order is closed or left at status 0 to be retried. Only the second assignment to `ret`, from the order-close update, goes away. That update call is kept as a bare statement. The same applies to the goods loop: the `Excute` call that marks each product uploaded stays and its return value is discarded. The side effects are the whole point of those loops.

The points to watch are therefore purely about keeping behaviour. Every `Excute` call must still run, in the same order and with the same SQL text. `SendJson` must still return `getResponseString(result).Trim()` from inside the `try`, so the `catch` handling stays as it is. The bookmark logic, which advances only on a reply containing "success", is untouched. The batch-shrinking loops are also untouched. Apart from the double semicolons, the lines around each compress call are not modified.

Other places in the project probably follow the same `;;` and unused-counter pattern. Those are worth a search, but I would keep this change limited to these two routines. For verification, the project should build cleanly. The existing upload and score paths should produce the same database updates and the same returned response strings as before. A test that runs the member-score routine against an unknown member number should still leave that order at status 0.